The special care template list returned for a doctor without ShowAll can contain extra or repeated items, and the current test does not catch it. It only checks that T03 is missing. The default list should contain exactly the doctor's two templates, each listed once.

The test requests EMR-LoadSpecialcareTemplate for D001. It checks that the T02 item and T01 are present and that T03 is absent. A response that repeated every item would still pass. In AjaxRequest, Page_Load has a `Handles Me.Load` clause. If the page also auto-wires events, which still needs a look in the markup, the handler probably runs twice and writes the list twice. Removing the Handles clause should make it run once. The danger is that it then runs zero times if auto-wiring is off, so the test has to prove the list still comes out.

Adding another DoesNotContain check would not pin this down. Counting the `<li ` occurrences and requiring exactly 2 catches duplicates, stray items and an empty response all at once. The Contains checks still fix which two items they are. This needs Regex available in the test file, so I should confirm System.Text.RegularExpressions is imported. The ShowAll request keeps its existing checks.